On the released purchase order update page, pressing Update on a partly received order sends the grid's OrderQty straight to the server. That column shows the quantity still to come, so the order is saved as smaller than it really is and the received part drops out of the total. Updating should send the whole order quantity, meaning the outstanding amount plus what has been received.

btnUpdate_Click takes the selected row's cell values and passes them to updatePrintedOrder, with OrderQty read directly from its cell. On this page that cell holds the quantity still outstanding, while updatePrintedOrder appears to expect the full order quantity. For any line with receipts, each update cuts the order down by the received amount. The fix is to add the row's QtyReceived back before the call. QtyReceived does not seem to be a grid column, so I read it from DataBoundItem, not Cells. I prefer this to recomputing on the server, because the server call already takes a total and other callers probably depend on that. The doc comment should say the quantity goes as the whole order.

Edge cases: if QtyReceived is DBNull the addition will probably throw. The existing Try should catch that, and the modified flags then stay set, but the query supplying that field still needs a look. A test should pin down that a row with 10 outstanding and 5 received sends 15, and that a row with no receipts sends its quantity unchanged.